The jigsaw level's blank effect prefabs are missing "Start3_7". Code that loads that effect finds nothing, and the finish-panel tests have to register it by hand. The jigsaw level should provide Start3_7 along with its other blank prefabs. Tests should also be able to trigger that registration themselves, so they stop duplicating the paths.

Right now RegisterPrefabs is private. It sets s_prefabsRegistered, registers one Picture prefab for each Jigsaw*.json file under the Jigsaw folder, and then registers inactive blank RectTransform objects for StartX1, Start3_5 and UI/Main/Radar. Start3_7 is not on that list, so it only resolves in tests that register it themselves. The UiTests Hearts helper does this by registering StartX1 and Start3_7 under hard-coded Assets/Content/Prefabs/AB_Prefab paths. I'll add VFX/VFX_Prefabs/Start3_7 to the blank list and make RegisterPrefabs public.

With that, Hearts can call JigsawLevel.RegisterPrefabs() and the jigsaw level stays the single source for these prefabs. The alternative is to keep the duplicated paths in the test, but they would drift from the real list. One thing to note is that calling the method directly also scans the Jigsaw JSON directory, so the test depends on those files existing. I should probably check whether the s_prefabsRegistered guard elsewhere avoids a second registration when the method is called twice. The finish-panel test should confirm that StartX1 and Start3_7 both resolve after the call.